Several identifiers in the debugger carry misspellings: a click handler for the custom enter-config-mode flag menu item, the last-selected-params file field, the select-all controls, and the device search method. These make the code harder to search and read. Correct the spellings everywhere so that code and tests use the same names.

The menu item is named IntoCmdSetStrip, but its Click event is wired to a handler spelled IntoCmdSeStrip_Click. The dialog test posts that misspelled name four times. Each post drives one input case for intocmdflg.ini: a malformed value, a value that is too long, a 32-character value and a valid value. Because the test reaches the handler by its string name, the compiler cannot catch a mismatch. When I rename the handler in the form, I also have to update the designer's event wiring and every string in the test.

The same cleanup fixes lastSeletedParamsfile, the *_SeletAll and *_unSeletAll controls, and serach_Device. Those are symbol references, so the build will probably flag any use I miss. The string-based post is the case the build cannot check. After the rename, the test should still hit the handler and keep its current checks: "格式错误！" for the bad format, "超出最大长度！" with the file left empty at 34 characters, and the file written when the value is valid.